The check that counts whether a bill has checkout detail lines from the 餐易 channel with a non-empty memo gives a nonzero count for any existing bill, even one with no such line. Bills without those lines should count zero so they are told apart correctly.

The query behind `_tempextorderno` counts rows from `selrofen_u_checkout_master` for the given `ch_billno`, joined to `selrofen_u_checkout_detail`. The filters on `vch_computer like '餐易%'` and a non-empty `vch_memo` sit in the join condition of a left join. A left join keeps every master row whether or not a detail row matches, so `count(1)` is at least one for any bill that exists. The filters never reduce the count to zero, which defeats the purpose of the check.

Making the join an inner join means a master row only counts when a matching detail row exists. I could move the conditions into the WHERE clause instead, but an inner join with the filters in the ON clause does the same thing with the smallest change. I'm leaving the single-argument `coalesce(b.vch_memo)` alone. Several matching detail lines can still give a count above one, so how `_tempextorderno` is used afterwards needs a look to make sure it tests for non-zero rather than exactly one. A test should cover three cases: an existing bill with no 餐易 detail gives zero, a bill with a 餐易 detail but an empty memo gives zero, and a bill with a qualifying line gives a positive count.